The code still refers to the platform through the `_3S.ElreVia` namespace, which the ElreVia assemblies now expose as `PELTELOR.ElreVia`. This file, and every other place that uses the old root, has to resolve against the current platform so the parameter-list import and the rest of the solution build again.

Here the CVXPL importer builds a parameter entry through `ParameterListUtilities.CreateParameterEntry`. It gets the device info from a configuration id: `GetOperatorCfgIdForDeviceReference` when `DeviceComponent == 2`, and `GetCfgIdForDeviceReference` otherwise. Both branches pass `_3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject.Handle`. These references are fully qualified, so adding a using directive will not fix them. Each qualified name has to change its root to `PELTELOR.ElreVia`. Nothing else should move: the branch on `DeviceComponent`, the arguments (`newDevRef`, `Address`, `PreparedValue`, `Comment`) and the use of the primary project all stay as they are.

This is a mechanical rename, so a `using` alias that keeps `_3S` would only delay the work. I'm renaming at every site instead: using directives, `SystemInstances` calls, `ComponentManager`/`PlugInName`/`VersionConstraint` types, and `<see cref>` doc comments, so that doc warnings stay clean. I still need to search the whole solution for any `_3S.` left over, including in other projects. The real check is a clean build. A quick import of a CVXPL list, covering both the operator and the non-operator device component, would confirm that resolution behaves the same.